The raster colouring editor for record-based analyses passes column 1 of its result table to the class editor with an `as TypedData` conversion. If that column is ever not `TypedData`, the class editor quietly gets null and shows empty or wrong classes, and nothing points to the cause. I want the editor to fail loudly at the point where the column is handed over. The same should hold in all three places that load the column: initialization, the data-change handler and the property-page change handler. Behaviour for valid data must stay the same.

Three places call `m_ppKlass.SetDaten` with `m_resultTable.Columns[1] as TypedData`. They are the result-table change handler, the page setup that runs with `DataChangeModes.Initialization`, and the handler that copies `DataColumnName` and `AggregationMode` back into `m_ra` before reloading. The comment at setup says column 1 is the data the class editor classifies. So a non-`TypedData` column there is a broken invariant, not a case to tolerate. With `as`, that broken invariant turns into a null that `SetDaten` takes silently. The fault then shows up later and far from here, if it shows at all.

The fix is a direct `(TypedData)` cast in all three places. An `InvalidCastException` then names the real fault where it happens. I could add a null check and return early, but that hides the same broken invariant the comment states. A cast keeps the code honest about what it expects.

Edge cases are limited. The first handler already returns early when `m_resultTable` is null. A null column value still casts to null, so the cast changes nothing there. What changes is only the wrong-type case. I also drop a redundant `this.` on `AllowVerteilung` while I'm here; it does not change behaviour.

A test should give the editor a result table whose column 1 is `TypedData` and check that the class editor receives that same instance in each data-change mode. A test with a non-`TypedData` column 1 should throw `InvalidCastException` instead of passing null on.